The data-access methods for the Customer2CrmKalaService link table (insert, get by ID, list, update, delete by ID, delete by customer) leave things open when a database call throws. If the SQL fails, a data reader or the connection stays open, and the cleanup for the connection and transaction never runs. Under repeated failures this can exhaust the connection pool or leave a caller's transaction in a bad state. Readers and connections should be cleaned up in the same way on success and on failure. Return values and thrown exceptions should not change.

Each public method in this class follows the same pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand, passing the optional SqlCon, sqlTran and DatabaseName. It sets the SQL and parameters and runs ExecuteScalar, ExecuteReader or ExecuteNonQuery. It then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain statement afterwards. The two read methods also call iDataReader.Close() just before that. Because the cleanup is straight-line code, any exception skips it: a constraint violation, a timeout, a bad cast in new Guid(...ToString()), or a failure inside ConvertDataRowToObject. The reader stays open and the connection is never handed back.

The fix is to put each execution inside a try and move the cleanup into a finally. I am choosing try/finally over a using block for two reasons. First, CloseConnection receives sqlTran and probably decides whether to really close, depending on whether the caller owns a transaction. Wrapping the command or connection in using would dispose the connection no matter what and break callers who pass in their own connection or transaction. Calling the existing helper from finally keeps whatever policy it already has. Second, try/finally stays close to the straight-line code the rest of the file already uses and does not change the method signatures.

For the readers, I declare iDataReader as null before the try and assign it inside. That way, if ExecuteReader itself throws, the finally does not call Close on a null reference and hide the original exception. The reader has to be closed before CloseConnection, because closing a connection that still has an open reader is the wrong order. The finally keeps the same order as the current code. In the scalar insert, res has to be declared before the try and returned after the finally. The compiler accepts this because every normal path assigns res. If ExecuteScalar returns null, the ToString call throws as it does today. The finally only makes sure cleanup still runs in that case.

One edge case is that CloseConnection can itself throw from inside a finally, which would replace the original exception. I am not changing the helper here, but it probably deserves a look so it stays quiet on an already-broken connection. The comment about duplicate links not being prevented stays as it is, because this work is about resource cleanup and not about insert rules. Whether cleanup should also roll back the caller's transaction belongs to the caller and to CloseConnection, not to these methods.

No other file needs to change. The public signatures stay the same, callers see the same return values, and exceptions still propagate. The only behaviour change is that cleanup now also runs when an exception escapes.

A test should run each method against a database where the statement is forced to fail. Examples are a missing table, a bad GUID column value, or a unique-constraint violation on insert. It should then check two things: that the exception still reaches the caller, and that the connection the method created is closed afterwards, seen as the connection state or the pool count returning to its earlier value. A second test should pass an external connection and transaction, make a method fail, and check that CloseConnection's handling matches the success case. It should also check that the caller can still roll back or commit.